The backup options page keeps the delegate behind its OptionModify event in a field called just `m`. That name says nothing, and it shows up in the event accessors, in the doc comment and in every control handler that signals a change. Please give the backing field a name that matches the event, so the handlers can be understood at a glance. Behavior must not change: the same handlers still notify subscribers with the page as argument.

Right now the private delegate field `m` backs the custom-accessor event OptionModify. The add and remove accessors carry MethodImpl Synchronized and combine or remove the handler on `m`. The handlers cbEnableAutosave_CheckedChanged, rbConfiguredBackup_CheckedChanged, numMinutes_ValueChanged, numHours_ValueChanged, and the handler that resets numMinutes.Value to 0, each check `this.m != null` and then invoke `m(this)`. The one-letter name is the only problem. Nothing is broken, but anyone reading a handler has to find the declaration to see what `m` is. I'll call it `optionModify`, after the event, and update the doc comment that mentions it.

I'm keeping this a pure rename. I could also switch to a field-like event or a null-conditional invoke that copies the delegate to a local first. Either one would change the locking and the null-check semantics, and that goes beyond a naming fix, so I'm leaving the null checks and the Synchronized accessors alone. The field is private, so nothing outside the class can refer to it. Still, every use inside the class has to change in the same pass, including any handlers further down the file, or the build breaks. Reflection over the field name elsewhere seems unlikely, but it's worth a quick search. A test can subscribe to OptionModify, toggle cbEnableAutosave or change numHours, and assert that the handler gets called once with the page as its argument. It should also confirm that nothing is raised after the handler unsubscribes.